The controllers use variable names that hide what the data is. In the foreign-key branch of this edit action, the list of selectable records is called `Students` even though it holds whatever entity type the dictionary points to. That misleads readers. The variables should be renamed to say what they hold, with no change in behaviour.

When `entity.Description` is "FK", this action looks up the `EntityDic` for the entity's type. It loads the entities under `entityDic.FromID` whose type is `entityDic.FromType`. It swaps each FK-described name for `GetOrgName` and wraps the list in a `SelectList` for `ViewBag.Name`, preselecting `entity.Name`. The local is called `Students`, but nothing limits it to students. The options come from whatever `FromType` the dictionary gives, so the name is wrong. It is also capitalised like a type. I'll call it `choices`, the same name I'm using for the matching dropdown lists in the other controllers, so the pattern reads the same everywhere.

This is only a rename. The query, the FK name loop and the `SelectList` arguments stay as they are. This loop renames every FK row instead of stopping at the first non-FK row the way the other controllers do, and I'm leaving that alone. No new test is needed. Any existing test of the edit view's FK dropdown should still pass unchanged.